The notifications prompt can only be dismissed with its close button. Pressing the cancel key (Back or Escape) does nothing while it is open, unlike other global dialogs. Players expect cancel to dismiss the prompt, and it should behave exactly like tapping close.

GlobalDialog_Notifications derives straight from Dialog. It wires its close and notify buttons in Events_Set, and on opening it sets seenNotifications and saves. Nothing routes a cancel key press to it. Other global dialogs probably get that through GlobalDialogKeyInput, so the plan is to derive from that base instead and override Input_Key_Cancel. I don't want a second way of closing. So the override calls the base method first and then calls Event_Button_Close(null). Cancel and the button then share one path, and that handler presumably doesn't read its argument. That needs a check.

Since the prompt now opens on its own from a Start method when seenNotifications is false, cancel matters more. The header comment should mention the key. A test should open the prompt, send cancel, and assert that the dialog is no longer active and that seenNotifications stays true. It should also confirm that cancel does not trigger notification registration.